The UI test helper that clicks a control does nothing for controls without a click method, such as labels, so label-driven features go untested. Tests also hang when a click opens a modal dialog or message box, because nothing can answer it.

Right now `tikla` looks up `PerformClick` on the control's runtime type and calls it through a null-conditional invoke. Labels have no such method, so the lookup returns null and the click is silently skipped. It also calls `bul` twice. I want every control to raise its Click event, so I'll call the protected `Control.OnClick` through reflection with `EventArgs.Empty`. A per-type check, such as buttons only, wouldn't cover labels, and the SMS-template labels are exactly what the new settings tests click.

Modal windows are the second problem. Clicking `gozatbutton` shows the FontDialog, and that blocks the test thread. So before the click, the test arms a WinForms timer. It ticks every 100 ms inside the modal loop, looks for the window by title through `acikForm`, stops, and then sets its `DialogResult`. Catching a FontDialog this way probably depends on how the runtime implements it, and that needs a look. If the window never opens, the timer keeps running. Tests should pin that label clicks append placeholders and that the font labels show the dialog's font after the cancel answer.